The AI company's stock simulation gives wrong numbers. Debt from repeated profit withdrawals does not accumulate, marketing and research ratios collapse to whole numbers, and the P/E ratio goes to infinity when earnings per share rounds to zero. These values should stay meaningful.

Three spots in StocksAI drift from what the simulation intends. When totalprofit * 0.1 exceeds comMoney, comMoney grows by 5% of profit, but debet is overwritten with that amount instead of being added to it. Any earlier debt is lost, so debet has to accumulate, the same way comMoney does. Next, now_ma and now_re divide cost3 and cost4 by totalprofit. Since totalprofit is cast to long elsewhere, this is probably integer division, which truncates the ratio before the * 15 scaling. Casting totalprofit to float keeps the fraction. It probably also turns a zero totalprofit into an infinity or NaN rather than an exception, which still needs a look.

In RetrunPer, asdf is computed as currentStockVal / aa before the zero check. When Profit / totalStock truncates to 0, the result is infinite, even though eps is then set to 1. Computing asdf after the check, and dividing by eps, uses the guarded value. A negative aa still gives a negative PER, and a zero totalStock still throws; neither changes here. A test should cover repeated debt accrual summing, a fractional now_ma, and a finite PER when aa is 0.